The settings screen needs to read and set a style's background colour, text colour, border colour and border width directly. Today it has to handle the nullable colour fields and the border pen by hand. Reading an unset colour should yield a sensible default rather than null.

The stylesheet struct keeps its colours as nullable fields, BackgroundColor and ForegroundColor, and its border as a nullable Pen. It also offers fluent methods such as hugging_left that copy the struct, change one field and return the copy. The settings screen and the cell code work with plain colour and width values. That code wants camel-case properties it can read and assign in place. I am adding backgroundColor and color as get/set properties over the nullable fields. Unset values read as colors.Transparent and colors.Black. I am also adding set-only borderColor and borderWidth. Each one builds a new Pen and keeps the other half of the existing border. An absent border falls back to width 1 or colour black.

I am not using the fluent style here. Assignment fits how callers already write to a copied PrimaryStyle and store it back. The library cell's content wrapper does exactly that. Because stylesheet is a struct, these setters change only the copy the caller holds, so the caller has to write it back. The partial modifier can go if nothing else declares the type; I still need to confirm that.

A test should cover four things:
- Reading colours from an empty stylesheet gives transparent and black.
- Setting borderWidth on a style with no border gives a black pen of that width.
- Setting borderColor keeps the existing width.
- Setting borderColor on a style with no border gives width 1.